The serializer only accepts a send when the caller names a message type and passes the command id as a plain int. Callers that hold the message's Protos_* enum value (msg.msgID) have to cast it themselves, and callers that don't care about the type parameter still have to supply one. Every caller should be able to send with or without naming the type, and with either an int or the enum id. Each form must produce the same frame and go through the same repeat-send check.

Right now ProtobufSerToBytes<T>(object o, int cmdID) is the only entry point. T is never used: the payload comes from the runtime type of o. The int id is used in two places. It feeds the repeat-send check, which runs only while ServerTime is nonzero, compares against MesgID and logs when the gap is at most 10, and never blocks the send. It is also written into the header through BitConverter.GetBytes. Call sites are forced to write a type argument they don't need and to cast enum ids to int.

I'll make a non-generic overload taking int the single real implementation, and rename the parameter from cmdID to msgID to match msg.msgID. The generic int overload forwards to it. Enum overloads, generic and non-generic, take System.Enum and convert with Convert.ToInt32. That keeps one body, so the duplicate check and the frame bytes cannot drift apart.

Taking System.Enum boxes the value, but it accepts every Protos_* enum without one overload per enum, and sends are not hot enough for boxing to matter. Convert.ToInt32 throws on enums whose backing values exceed the int range. The Protos_* ids probably fit, but that still needs a look. Overload resolution is worth a glance too: a literal int should bind to the int overload, and an enum argument to the Enum overload.

A test should serialize the same message through all four forms and assert the bytes are identical. It should also assert that two sends of the same id within 10 ServerTime units still log the duplicate error, whichever form was used.